The editor file that lives in the CYMEMEX.DrameNia.Editor namespace still imports namespaces from the older editor libraries: Cymemex.DrameNia.Editor and its Message namespace, HMIEditor_VelbemexCommons and its Undoer, and several ICFDataManager model sub-namespaces. The editor should build and behave exactly as it does now while depending only on the common libraries. That way these older dependencies can be dropped.

This file sits in CYMEMEX.DrameNia.Editor but also imports Cymemex.DrameNia.Editor. Those names differ only in case, and C# treats them as two separate namespaces. It also pulls in Cymemex.DrameNia.Editor.Message, Cymemex.HMIEditor_VelbemexCommons and its Undoer, and the ICFDataManager ModelsForHmi, ModelsForHmi.Drawing, Validators and ModelsExtended namespaces. As the editor is separated from the older editor libraries, these imports either resolve nothing the file needs or tie the project to assemblies it should drop. Other files in the project are losing similar imports at the same time. I'll remove only those directives and keep the remaining ones.

Dropping a using can do more than break the build. A type or extension method the file relies on may now bind to a different namespace, or stop binding at all. A same-named type in both DrameNia namespaces already resolves to the file's own CYMEMEX.DrameNia.Editor namespace, whose members are found before any imported ones. So I still need to check that each type the file uses, and each extension-method call, still resolves to the intended definition. Elsewhere in the project, an AsEnumerable call is being rewritten as an explicit Enumerable.AsEnumerable, probably for a similar reason. No behaviour should change. The test is that the project compiles without those references and the editor's pages open and edit as before.